Clean up the redundant chained casts in the table-building code, where decimal margins are converted with a doubled double cast. The same tidy-up is happening alongside it for entity casts. The code should read plainly without changing how margins fall back or scale.

Right now the vertical and horizontal margin values are computed with a ternary. If VMargin or HMargin compares below 0.01 via decimal.Compare, the table style's VerticalCellMargin or HorizontalCellMargin is used. Otherwise the decimal is cast to double twice in a row. The second cast does nothing, since the value is already a double after the first, so it is noise that makes a reader wonder whether some conversion step matters. A single cast gives the same result. The alongside work drops a needless intermediate object cast before the entity casts, so this is the same kind of tidy-up.

I leave the threshold comparison and the parse of "0.01" alone. I also keep the fallback branch unchanged, so values under 0.01 still take the style's margins and anything else converts as before. Behaviour stays the same. A test should pin both branches: a margin just below 0.01 yields the style margin, and one at 0.01 or above yields its double value.